The progression tests prove little about what the player sees. The level-up test opens the inventory window and holds a product's tooltip, but never checks that the item's quantity text or the tooltip popup actually appear inside the window. The hotel rename test never checks that the HUD shows the hotel name, and it never covers closing the progress popup while the name field is still empty. We want both tests to confirm these pieces are present where the player would find them, and to cover the empty-name close, so that changes to the host's setup cannot quietly break them.

Today the level-up test runs the cheat, dismisses the level-up popup, clicks the inventory button, holds m_TooltipTouchTrigger and closes the window. It then asserts only that there is no exception and no "no active object" line, plus the analytics and saved inventory. The rename test opens HotelProgressPopup(Clone), starts editing, sets the text to Grand and closes. It checks the events and the saved name, but nothing about layout. Neither test would notice if the quantity text, the tooltip or the HUD name were missing, as long as nothing threw.

The host now builds the inventory tooltip's ingredient slots and the hotel popup's rating texts and item widgets. It also drops the canvas from the item's tooltip trigger, so the tooltip should open inside the window rather than on a canvas of its own. The host's where command is the way to pin this down. I place "where InventoryWindow(Clone)/m_QuantityText" right after opening the inventory and "where InventoryWindow(Clone)/m_TooltipPopup" right after the hold. Both paths are rooted at the window, so the second check also confirms the tooltip sits under it. I assert that "[host] <path> at" appears for each. I match only that prefix and not the coordinates, which would be brittle.

For the hotel, I add "where progressionPanel/hotelName" right after the initial wait, to show the HUD carries the name on its own. I also insert a first pass that opens the popup, starts editing and closes with the field still empty. By the new comment, that close should fall back to the model's name. Then the test reopens the popup, starts editing again, sets Grand and closes. The first close is an edge case: an empty field must not throw and must not save an empty name. The existing checks, no "[Exception]" and a saved m_HotelName of "Grand", still hold after the second pass. The opened and edit-end event assertions stay as they are.

The tests should pin down that each where resolves to an object, that no exception occurs, and that the final save reflects the rename. The guest test's telegram check, for the HUD's telegramButton, follows the same pattern.